Invoice line amounts are wrong for items stocked in metres: the amount is always computed from the entered piece quantity, not the stock quantity. Also, when no item is selected, a warning appears, but the row is still processed. Amounts should follow the stock quantity, and an empty item should stop the add.

When a row is added, the amount in column 35 comes from double.Parse(txtQty.Text) × rate, and the comment says it is "always pieces × rate". For items measured in metres, txtQty holds pieces, so the amount ignores the metre quantity. The method already has a StockQty value, probably holding pieces or metres depending on the item's unit. I'll use StockQty in place of re-parsing txtQty. That also avoids a second parse of text that may be malformed. I should still check that StockQty is assigned before this point on every path, both New and Edit.

Separately, the empty-item check on alstItem.SelText shows a MessageBox but then falls through into the SaveFlag branch. It needs an early return. A test should cover three things: a metre-based item whose amount equals metres × rate, a pieces item that still gives 10 × 45.50 = 455, and no row added when the item is blank.